The brush-sliders side picker is added straight into the "section-brush-sliders" element whenever the layout has no dedicated "brush-sliders-side-seg" slot. In a collapsible section it then sits beside the collapsible body, not inside it. It should sit with the section's other content and collapse with it.

Right now BrushSlidersSidePanel looks up "brush-sliders-side-seg" and falls back to "section-brush-sliders" in one expression, returning early if neither exists. When the fallback is used, the segmented control becomes a direct child of the section element. If that section is a collapsible one, the control probably lands next to the header and content blocks instead of among the section's other content, so it stays visible when the section is collapsed.

I'll keep the dedicated slot as the first choice. When it is missing, I find the section and, if it exists, search inside it for an element with the "collapsible-content" class. If the section has no such child, I use the section itself, so non-collapsible layouts behave as they do today. If the section is missing too, the early return stays. A test should check three layouts: one with a dedicated slot, one with a collapsible section, and one with a plain section. In each, the control should attach to the expected parent.